The MATERIAL wrapper exposes its colour triples (ambient, diffuse, specular, emissive) and its power, alpha, albedo, cycle and lod values as properties marked `unsafe` at the declaration, written as dense one-liners. Other wrappers, for example VIEW's render-target properties, keep the public property plain and confine pointer access to small blocks inside each accessor. I want MATERIAL's properties brought into line with that style. Names, types, getters, setters and values read or written must stay exactly as they are, so existing callers notice nothing. It matters because the mixed style makes the wrappers harder to review and maintain.

Right now every one of these MATERIAL members carries the `unsafe` modifier on the property itself. That makes the whole member an unsafe context even though only the dereference of MATERIALPointer needs it. The colour properties pack three assignments into a single setter line, and the five Var properties each fit on one line. Each getter reads through `(*MATERIALPointer)`. The colour getters build a new Color from the blue, green and red slots, and each setter writes back into those same slots.

Nothing is broken. The problem is inconsistency. Other members of the wrapper family, such as VIEW's target3, already use a plain public property with an `unsafe { ... }` block inside get and set. Having two styles side by side makes it harder to see which members really touch raw memory and how much of each one does. The fix is to drop the modifier from the declarations of ambient_blueGreenRed, diffuse_blueGreenRed, specular_blueGreenRed, emissive_blueGreenRed, power, alpha, albedo, cycle and lod, and to wrap only the pointer expressions in unsafe blocks. The multi-assignment setters get one statement per line.

I considered an alternative that the file suggests: one private unsafe helper that returns a reference to the native struct, so the properties never need unsafe blocks at all. I am not doing that. It would add a new indirection and change how every accessor reads, which goes beyond a style change. The block-per-accessor form matches what the other wrappers already do, and the expressions inside stay character-for-character the same. That keeps the behavioural risk close to zero.

The edge case I care about is that the public surface must not move. The property names, their Color and Var types, and the presence of both get and set all stay as they are. The getters must still return a fresh Color rather than a live view, as the summary comment above ambient_blueGreenRed promises. That comment stays attached to the first colour property, so its placement needs to survive the reshaping. The setters must keep writing blue, green and red in that order into the matching slots, and none of the three assignments may be dropped during the split onto separate lines. The project still has to compile with unsafe code allowed, since the blocks remain unsafe.

The same treatment belongs on VIEW's x, y, z, pan, tilt and roll, which are currently one-line unsafe properties near the top of that class. I will move them down beside the other expanded properties so the file reads uniformly. That is a separate file, but it is the same pattern. The private backing fields such as roll_ and panTiltRoll_ next to those one-liners are unrelated, and I leave them alone.

A test should pin the behaviour rather than the formatting. For a material, setting each colour property and then reading it back should return the same three components. Mutating the Color returned by a getter should not change the material. Each of power, alpha, albedo, cycle and lod should round-trip a value through the native slot. A reflection check that every one of these properties still exists with the same type and both accessors would catch an accidental signature change. The same round-trip and reflection checks apply to the VIEW position and angle properties.